When a request to add or delete traceability links arrives with no TraceabilityLinkIds array, validation should report a clean "must not be null" failure for that property. It should not blow up in the length check. Missing input needs to come back as an ordinary validation error.

Both TraceabilityLinks_AddValidator and TraceabilityLinks_DeleteValidator declare two rules on TraceabilityLinkIds. One is NotNull, and the other is a Must predicate that reads l.Length > 0. The comment in the add validator says the predicate relies on NotNull for a missing array. Those are separate rules, though, and probably nothing stops evaluation of the second when the first fails. With a null array the predicate dereferences null and throws, so the caller gets an exception instead of a validation result.

I'll make the predicate treat null as passing, l == null || l.Length > 0. The null case is then reported only once, by NotNull. That avoids a misleading emptiness message. It also avoids restructuring into a chained rule that could change how messages are produced. I'll apply this to both validators and rewrite the comment to match. Tests should cover three cases in each validator. A null array gives exactly one failure, from NotNull, with no exception. An empty array fails the Must rule. A non-empty array passes.